Deleting one language version of a menu can wrongly remove the base menu record. If the menu has a single translation and a delete names a different language, the base record still goes, taking the remaining translation with it. Only the menu's last actual version should do that.

Right now `Delete` sets `DeleteMenuRefToo` when the menu's `MENU_VALUEs` count, taken over all languages before the language filter, is 1, or when `iLanguageCode` is 0. The count alone doesn't say which language that one row is in. So a request for a language the menu doesn't have still flags the base menu for removal, even though the language filter matches no rows.

I'll keep the unfiltered count. Counting after the filter would return 1 whenever the requested language exists, even with other translations present, which is worse. Instead I'll also require that the single row has the requested `languagecode`. With no parentheses added, `&&` binds before `||`, so code 0 still removes everything. The category, link, type, advertise, photo, news and video DAOs have the same flaw and need the same fix, with their comments adjusted. Tests should cover three cases: a single row in language A, deleted with language B, keeps the base record; the same row deleted with A removes it; and code 0 always removes it.